When a file is dropped on the attach-file window's drop panel but is gone by the time the window measures it, the window does not handle it cleanly. The wanted behaviour: the user gets one warning message naming the file (the "failed to get information" text followed by the file name), the file is left out of the attachment list, and the window keeps working so a later valid drop is listed and the zip-only button becomes enabled as usual. A missing or moved file should not break the attach flow.

The existing test for the attach window creates one random file, builds a DragEventArgs around it and invokes the protected OnDragDrop on "panelFileDrag" by reflection. It then pumps messages until "btnZipOnly" is enabled. It only covers the happy path. The window measures dropped files after the drop, probably off the UI thread. A path that vanishes in between has no defined outcome: it probably either fails unhandled or leaves a broken entry in "lstAttachFiles". The window should report it through a message box built from Properties.Resources.FailedToGetInformation with the file name on the next line, and skip the entry. That fits the other places that now show the same resource when information cannot be found.

For the test, I turn the single drop into a small Action<string> so I can drop twice on the same form. First I drop a file that I create and then delete, which gives a realistic name, "gone.bin", that no longer exists. I wrap that drop in a Dialogs scope that answers "OK". I pump messages until the dialog is done and assert on the exact message text. Then I assert the checked list box is still empty. After that I drop the real file and keep the existing wait for btnZipOnly. This also shows that the failure left the window usable. The second timeout variable has to be renamed, because C# rejects reusing `until` in the enclosing scope once the nested block declares it.

The assertions pin down three things: exactly one message, its wording including the "\r\n" separator and bare file name, and no list entry. The production fix still needs a look. It has to catch the missing file where sizes are read, marshal the message back to the UI thread, and avoid disabling the buttons permanently.